Files across the solution import `AddinService.Interface.CoreService` as a namespace and use the `AiTheacher.LaunchUtils` namespace. Both have moved elsewhere: `CoreService` is now a type, and the launch utilities live under `MelroRex.LaunchUtils`. These files need to build against the reorganized libraries again, with no change in behavior.

This file, like many others in the solution, has a plain `using AddinService.Interface.CoreService;` and a `using AiTheacher.LaunchUtils;`. In the reorganized AddinService, `CoreService` is probably a static class or other containing type, not a namespace, so an ordinary using directive for it no longer compiles. Code that refers to its members or nested types without qualification then loses them. I switch to `using static AddinService.Interface.CoreService;`, which brings those members back into scope without having to qualify every call site. The launch utilities are the same code under a new root namespace, so I only change the prefix to `MelroRex.LaunchUtils`.

The same two-line edit goes into every file that had the old imports, including ones nested inside namespace blocks. The risk is ambiguity: once static members are in scope, a name might now clash with a local one. A clean build of the whole solution is the real check, and no behavioral test should be needed.